The tests keep repeating the same setup work, and each copy drifts. Several suites write their own loop to place units in the gun's line of fire and pick their kinds. The paid shop purchase needs a store switch turned on and reliably turned off again, written out by hand each time. The reflection helpers for private fields also sit on the session class, so every test reaches through it. I want these tests to share one lineup routine and one paid-purchase routine, with field access in one common place. Behaviour should stay as it is, with less to maintain.

In this test file, `Session.Get` and `Session.Set` read and write private fields. They fetch the sound manager's `_sources`, the how-to-play menu's `_line`, and they set the main scene's `_score`. The sound test lines units up with its own loop. It places each unit at column `2 + i % 2`, row `1 + i`, and gives every unit `WavesConfig.Categories[0].Units[0]` as its settings. `Buy` turns on `Billing.Store.PaysPurchases`, runs the shop commands, and turns the flag off in a `finally`.

The field helpers are moving to `SceneBuilder` in the `Example` namespace, so this file needs `using Example;` and every `Session.Get`/`Set` becomes `SceneBuilder.Get`/`Set`. The session is gaining a `LineUp(params string[] kinds)` method, lifted out of the other test suite. It places the units the same way, sets `Health = 1`, assigns named definitions to the first units, and adds a grid row when there are fewer units than kinds. It also gains a `Paid(...)` wrapper that runs commands with the store flag on and always turns it off again. Using these is better than keeping a private copy here, because the copies have already diverged: another suite used `Categories[3]` and a "Blocks" lookup.

The sound test's setup does not map exactly. `again.LineUp("Block", "Block", "Block")` now also sets every unit's health to 1. It sets only the first three units' settings, and only by the name "Block" rather than category 0's first unit. If the board has fewer than three units, a row is added. Those probably match the intent, which is for the volley to hit things and make sounds. Still, I should check that the asserts on `SOUND.SWOOSH` and `SOUND.FIRE` hold, and that a unit named "Block" exists, because otherwise `Definition` returns null. `Paid` returns the screen text, and `Buy` ignores it, which is fine.

Other suites that call `Session.Get` need the same rename and import. The tests should still show sounds playing after the resume-and-drag, the `0.1f` line width, and the score-50 flow after `Buy`. They should also show that the store flag is off again once `Paid` returns.